The generated wrapper for the license result no longer builds against the current interop layer. It still imports namespaces the wrappers should not rely on, and it calls the error-check helper with a parameter name the helper no longer takes. The generated wrappers should compile again and raise native errors exactly as they do now.

Right now the file imports four Esri.Runtime.Core namespaces: Internal, InternalLink, NativeLink and Primitives. Both getters, the dictionary one and getLicenseStatus, end by calling Interop.CheckError(__errorInfoHandle, autoThrow:true). Those calls come after EndNativeCall and GC.KeepAlive(this). The error-check helper now names its flag throwOnFailure, so the named argument autoThrow no longer binds. The Interop, InteropTrace and CoreWrapperBase types the wrappers use are probably reachable without those Esri imports, but I still need to confirm that. I will drop the imports and rename the argument at each call site.

I could pass the flag by position, or add an overload that keeps the old name. I'd rather keep the named argument, because it shows at a glance that the call throws, and a compatibility shim would just keep the stale name alive. The same edit applies to every generated wrapper, including CoreLinearUnit, CoreLicense and CoreLicenseInfo. The generator template should probably change too so the next run doesn't bring it back. There is also a comment in CoreLicense that still says "autoThrow". The order of the native call, KeepAlive and CheckError must stay exactly as it is. A test should check that the project builds, that a native error still throws from these getters, and that a successful call returns the status or dictionary.